The SmartBrowser MUI tests reach past our own wrapper and test the third-party Ac.Mui `Localization` class directly. They check its lookup by assembly, its fallback to the code or a default, and its argument formatting. They also pin what `SmartBrowserMui.GetString` returns when it has no default. The suite should cover only our own wrapper's behaviour, so that it does not break on library details we don't own.

Today `SmartBrowserMuiTests` holds a static `Tests` assembly handle and two facts that call `Localization.GetString` from Ac.Mui. One checks that "captionSettings" resolves to "Settings" and that "unknownCode" falls back to the code or to "x". The other checks that "Level {0}" is formatted to "Level 2". The fallback test also asserts that `SmartBrowserMui.GetString("captionSettings")` with no default returns an empty string. None of this is our logic. It is the library's translation lookup and formatting, along with a guess about what the wrapper yields when no default is given.

I will delete the two `Localization_*` facts and the no-default assertion. I will keep the "fallback" assertion, since it says what the wrapper does when the library lacks a translation. I will also keep the form-applying test that checks `Caption` becomes "Settings" and `Plain` stays "Walls". Once those go, the `Tests` field and the `System.Reflection` and `Ac.Mui` usings are unused, so they go too. That probably means this file no longer needs a direct Ac.Mui reference; whether the test project still needs that reference elsewhere needs a look.

I could instead reroute the lookups through `SmartBrowserMui`. The assembly-scoped and argument-formatting overloads probably have no wrapper equivalent, though, and adding wrapper surface just to keep tests alive is the wrong trade. The other test files get the same trimming, and the new WPF preload test sits alongside them.